The variable array instrument's label columns can only switch text abbreviation on or off. When a "{%BLOCK%}/{%VARIABLE%}" label is too wide for its column, there is no way to say how it should be shortened. Users want to choose how overlong label text is cut. The converted instruments should shorten these block/variable labels the way a path is shortened, so that long names stay recognisable in narrow columns. The column header should also be named consistently with the rest of the instrument's header API, including its automation interface.

The configuration code in this file builds the table of the multi-variable array instrument from a reader. Several configure methods, and probably every variant that has a name column, add a label column at index 1 and give it the label "{%BLOCK%}/{%VARIABLE%}". Each one then sets the column's `UseStringAbbreviation` to true and derives its width from `SubInstrVarName.RelativeWidth * width / 100`. `ConfigureForMatrixArray` clears the columns and hides both headers by setting `Header.ColHeader.Height` and `Header.RowHeader.Width` to 0.

The need comes from the label column model. A single boolean cannot say how text is shortened, only whether it is. `LabelColumn` now takes a rule from `torneTec.Common.Automation.Enums.TextAbbreviationRule`, and the new `LabelCell` reads that rule to shorten its expanded text when it does not fit. The column header on the header object is now `ColumnHeader`, which matches the automation interface's `ColumnHeaderHeight`. This file still uses the old members, so it has to move to the new ones or it will not build.

For these columns I pick `PathEllipsis`. The label is a block and a variable joined by '/'. The `LabelCell` remarks describe the variable path the same way, with '/' between device, blocks and variable, and the last part being the variable. A path-style rule probably keeps the part that tells rows apart and cuts the middle, which suits this label better than a plain cut at the end. I considered keeping a compatibility boolean on `LabelColumn` that maps to a rule, which would leave this file alone. I reject it because it gives two sources of truth for one setting. I also still need to check which rule the old `true` value behaved like, so that converted layouts do not suddenly shorten labels differently. I write the enum type with its full namespace rather than adding a using. That keeps the change local and avoids the type name colliding with the `TextAbbreviationRule` property on the column. `LabelCell` imports the same namespace under an alias, which shows that bare names there are awkward.

Nothing else in these methods changes. The cast of `Columns[1]` to `LabelColumn`, the label text and the width formula stay as they are. In the matrix path the header height is still set to 0, only through the renamed member, and the row header width stays 0. One edge case is a very narrow column, where the rule may leave little more than an ellipsis. I don't need to handle that here, but the cell's shortening should cope with it. Labels that already fit must come out unchanged.

Other callers of `UseStringAbbreviation` or `ColHeader` in the project need a look, along with their designer or serialization code. Saved layouts that stored the old boolean probably need mapping onto a rule when they are loaded. The automation layer, including `IViVariableArrayInstrument` and the internal column interface, should expose the rule and header height in terms that agree with these names.

A test should run each configure variant and assert that column 1 is a `LabelColumn` with the label "{%BLOCK%}/{%VARIABLE%}" and the rule `PathEllipsis`. It should check that the column width still follows the relative-width formula. For the matrix variant it should check that the column header height and row header width are both 0. A rendering-level test should show that a long block/variable label in a narrow column is shortened and that a short label is left as written.